The XML loading code for interacts, in ReadXml and ReadTargets, uses throwaway local names: att, att2, att3, att4, c, e, xe, n, a. A reader has to trace each one back to its lookup before knowing which attribute or element it holds. The same habit shows up in the music LoadState. I want these locals renamed after what they hold, so the parsing reads at a glance and is easier to review. Behaviour must not change at all: the same defaults, the same exceptions on bad input, and the same handling of counts and fallback names.

ReadXml looks up four attributes on the node and keeps each in a separately numbered local. For "onetime", "disableonexit" and "fireonenter", a missing attribute keeps the current flag and a present one goes through Boolean.Parse. For "description", a missing attribute sets Description to null. ReadTargets reads "count" into c, with 0 if absent, and allocates the targets array of that size. It then steps an enumerator e over the child elements c times. For each child xe it takes "name" (n) and "action" (a). A missing name falls back to this.Name, and a missing action gives Target.ActionType.Undefined.

Nothing here is broken. The trouble is readability. att2 and att3 say nothing about which attribute they hold, and c and e are hard to follow inside the loop. I will name each local after its attribute: oneTimeAttribute, descriptionAttribute, disableOnExitAttribute, fireOnEnterAttribute, countAttribute, nameAttribute, actionAttribute. The parsed integer becomes count, the enumerator targetNodes, and the current child targetNode. The integer can take the plain name count only because the XAttribute moves to countAttribute. Mixing those two up would be the easy mistake, so I'll check each use.

I considered folding the repeated "null keeps current, else Boolean.Parse" shape into a helper, or switching ReadTargets to a foreach over Elements(). I'm not doing either here. A foreach would change what happens when count exceeds the number of children: today the loop keeps going, Current is null, and the attribute read throws. The doc comment describes exactly that. A helper would also touch the Description case, which deliberately differs because it resets to null. A pure rename keeps every branch, exception path and default identical, and is trivial to review.

The edge cases stay as they are. Boolean.Parse still throws on a present value that isn't "True" or "False". Int32.Parse still throws on a malformed count. A count larger than the child list still fails on the null element. A nameless target still takes the interact's own name. Because the doc comment on ReadTargets mentions e.Current, I have to update it to say targetNodes.Current, or it will point at a name that no longer exists. The inline comments about the onetime default and the description reset stay accurate. In the music LoadState, att and att2 become musicAttribute and allowMusicAttribute. The minus-one adjustment and the clamp below -1 stay untouched.

Since this is a rename, a test should pin down that behaviour did not move. It should cover these cases:
- parsing XML with all four attributes present;
- parsing with each one missing, where flags keep their prior values and Description becomes null;
- an invalid boolean still throwing;
- a targets element whose count matches its children, with one child lacking a name and one lacking an action;
- a count larger than the child list still throwing.